The top menu's 指数 label doesn't open the index screen properly the way the news and document labels open theirs. Clicking it should show the index screen, turn the label red and put 【指数】 in the window caption. That way every top-menu entry behaves the same.

Right now Button_Click in the top menu maps string tags to commands. "News" and "Doc" each set the label's ForeColor to Color.Red, raise OnCommandChanged with the matching EnumCommand and set FrmMain.Caption. The 指数 label carries the category-style tag "001011", though, so it probably falls through to the path used for category labels instead of opening ExponentUserControl. The tile handler OnSelectedItemChanged already recognises an "Exponent" tag, so that name exists. I'll give the label the tag "Exponent" in the designer and add a Button_Click branch that mirrors Doc, raising EnumCommand.Exponent. That's simpler than special-casing "001011" inside the category handling.

Once Button_Click handles "Exponent", the tile handler's summary should stop calling it an extra over Button_Click. It now has the same tag mapping. The index-screen test should click the label through Button_Click rather than setting CommandKey and MainCommand directly. It should assert that ExponentUserControl is active, the label is red, and the caption ends with 【指数】. The test that walks every top-menu label also needs to expect ExponentUserControl for the "Exponent" tag.